Two problems in the floating window presenter. First, the attached property that holds a window's saved normal position is registered under a name that differs from its accessor, so layout serialization misnames it. Second, when users switch quickly between floating windows, the first queued activation state wins and the final active window is ignored. Both should track the latest, correctly named state.

NormalPositionProperty is registered as "NormalPositionX", while its accessors and its field are named for NormalPosition. The doc comment even says the names differ. Since these values are marked for layout serialization, the mismatch probably produces odd names in saved layouts and breaks any lookup that goes by name. I am registering it as "NormalPosition" and fixing the comment to match. Layouts saved under the old name may need a look to see whether they still load.

For activation, _checkActivationOperation is static and shared by every presenter. Today, if the field is non-null, the new event is simply dropped, so during a fast switch the first queued state is the one applied. I am not dropping it outright. If the existing operation is still Pending, I abort it and queue a fresh one carrying the current window and isActive, so the latest state wins. If its status is anything else, which probably means it is already executing, I keep the early return so the same update is not queued twice. The Completed handler probably clears the field; I need to confirm that an aborted operation does not raise Completed in a way that clears the newly assigned operation. A test should fire two activation events in a row before the dispatcher runs and assert that the second window's state is the one applied.